The code that pulls the SOAP envelope out of a raw (possibly MTOM multipart) reply is hard to read. Its index variables are named `dk1` through `dk4`, and the backward loop uses an awkward negated condition, `!(dk3 < 0)`. Anyone fixing envelope-extraction bugs has to decode what each variable means first. The wanted outcome is the same behaviour with names that say what each index marks and ordinary loop conditions, so the slicing logic can be read against the nearby comments. Nothing else should change.

Right now the method finds the first ":Envelope" and stores its index in `dk1`. It then searches for a second ":Envelope" starting just past the first and stores that in `dk2`. If either search fails, it returns the raw text. It walks `dk3` backward from `dk1` to the nearest '<' and walks `dk4` forward from `dk2` to the next '>', stepping one past it. Finally it takes the substring between the two positions and hands it to an `XmlDocument` with no resolver. The logic matches the comments, except that in "<s:Envelope" the '<' is two places left of ':', not one as the example says; but the names hide it: `dk1` and `dk2` are really the start of the opening tag and the end of the closing tag, and `dk3` and `dk4` are just loop cursors.

I'll rename `dk1` to `envelopeStart` and `dk2` to `envelopeEnd`, and use a plain `i` for both loop cursors, since each loop is local and short. I'll rewrite `!(dk3 < 0)` as `i >= 0`, which means exactly the same thing for an int. I'm deliberately not restructuring anything, such as replacing the loops with `LastIndexOf('<', ...)` or `IndexOf('>', ...)`. That would be tidier, but it risks subtle off-by-one or not-found differences, and this is meant to be a pure readability change.

Edge cases stay as they are. If no '<' exists before the first match, the start index is left where it was. If no '>' follows the second match, the end index stays at the match, so the substring ends there. Tests should pin down three things: a plain SOAP reply, an MTOM reply with boundaries around the envelope, and a reply with only one ":Envelope", which should come back unchanged.